The shop table, CashShopInfo.xts, is loaded by its own hand-written code: file lookup, decryption and optional-number parsing. The character and equipment tables share common reading code instead. The shop table should be read the same way, so all three behave alike and the duplication goes away.

Today ContentsTable holds what the character and equipment tables share: loading the XtsDecrypt-ciphered XML from the data folder, and readers for row parts such as a required int or optional text. CashShopInfoManager does its own Path.Combine/File.Exists/decrypt work and has a private ReadInt for children that may be missing. To move the shop over, the shared class needs a reader for an optional number. That means a child that, when absent, yields a caller-given default. Missing text already comes back as an empty string, but no int counterpart exists. I'd add GetOptionalInt next to GetOptionalText rather than keep the shop's private helper, so later tables can reuse it.

When the child is present, it parses with Convert.ToInt32. A non-number still throws, matching the rule in the class summary, so only a missing child falls back. The top-level PriceType can use it too, passing the current won value as the default. The summary must name the shop table. A test should pin the default for a missing child, a parsed value for a present one, and an exception for a non-numeric value.